The test suite carries duplicate helpers. The flat (horizontal) distance measure is written out separately in the defensive and offensive ability tests. The upgrade tests hand-roll their own lock-on-and-pick-up-ball sequence, even though the offensive tests already have one. The shared lock-on helper also always presses R3 on controller 1, whoever the thrower is. We want one copy of each helper that works for any thrower, so the copies cannot drift apart.

DefensiveAbilityTests declares a private static Flat that measures the distance between two points with y zeroed. OffensiveAbilityTests holds a byte-identical private Flat. The obvious way to get one copy is to make the offensive one public and call it as OffensiveAbilityTests.Flat from the sidestep and retreat tests. I could move it into a separate utility class instead, but the offensive tests already expose Face as a public static helper that other classes use. Reusing that class keeps things consistent and adds no new file. The Flat bodies are the same, so the assertions keep their exact bounds: 4.5 to 5.2 for the sidestep, more than 3 and then under 0.1 for the stick-and-return case.

The bigger duplication is in UpgradeTests.Throw. It places the victim 12 ahead, presses R3 on a controller passed in by the caller, runs a second, moves the first Dodgeball to the thrower, and then holds the trigger. Face does nearly the same thing, but it hardcodes controller 1. So Face has to press R3 on (int)thrower.ouyaPlayer, and its comment should talk about "the thrower" rather than player 1. Throw can then drop its controller argument and hold RT on the thrower's own controller. Every caller changes, including the blue-throws-at-red case. That case is the edge to pin down: red should die and then come back after the respawn delay. I probably should also check that every current Face caller uses a thrower on controller 1, so that their behaviour stays the same.